This partial file of cTCPClient2, which holds the track, time-and-attendance and track-move calls, no longer matches the rest of the client. It still tests reply status against an old result enum that the data buffer no longer uses in the other partial files. It also keeps its own private file-name check, which conflicts with the shared one. The project should build again, and every reply check here should treat a reply as good exactly as the other client files do. A track move that returns a bad file name must still be rejected.

Every job in this file follows the same pattern. It calls InitJob or GetReply and then tests the returned buffer's Status against cTCPDataBuffer2.eResult.eOk before it reads DataString or indexed fields. That covers the single-reply calls: AnySuspendedSales, SubTrackFinalized, RemoveTrack, DeleteTrack, RemoveBackupTrack, the time-and-attendance calls and MoveTrack. It also covers the two-stage exchanges, where a first reply of "1" lets the file be streamed and a second reply gives the final result, and the GetReply overload that writes the track file into a stream.

The other partial files of cTCPClient2 test the same buffers against cTCPDataBuffer2.enumStatusTypes.PACKETOK. One of them already does this, and another is moving to it from cTCPDataBuffer2.eStatus.Success. The session worker on the server side reads the same buffer type and tests it against PACKETOK, and it uses enumStatusTypes.TIMEOUT to spot a timeout. So enumStatusTypes is the status type the buffer uses, and eResult.eOk in this file is a leftover that keeps the class from building. I could add an alias inside cTCPDataBuffer2 so that both names work, but that keeps two names for one state, and the other files are clearly settling on a single name. I'll move every comparison here to enumStatusTypes.PACKETOK and change nothing else in the conditions.

Some conditions do more than check status, and those extra checks have to survive. AnySuspendedSales also requires sReply.PacketComplete before it trusts the text. RemoveTrack and RemoveBackupTrack combine the status check with DataString = "1". The two-stage sends check sReply(0) or DataString for "1" before they stream, then check the second reply the same way. Only the enum name changes in each of these. The MoveTrack download still sets bOK from the stream GetReply status, and that status now has to be compared against PACKETOK as well.

The second problem is IsPlainFileName. This file declares a private shared version with one parameter. It returns False for a null or empty name, True only when Path.GetFileName gives back the name unchanged and the name contains no invalid file-name characters, and False if Path throws. The partial class probably has a shared version elsewhere that takes a second Boolean, and the two declarations clash. I'll delete the local copy and call the shared one with False in MoveTrack. Before I rely on it, I need to read what that second argument controls. False has to keep the current meaning: no directory part, no invalid characters, and an empty name rejected. Otherwise a server-supplied name such as "..\x" could get through to the place where the track file is written. If the local function was the only user of Path in this file, the Imports for it may become unused, but that is harmless.

I also need to search the rest of the project for any remaining eResult.eOk or eStatus.Success references. The other files are converting theirs at the same time, and any reference that is left will break the build just the same. The switch from .Item(n) to the default indexer in another file is cosmetic and does not touch this one.

Tests should check several things. A PACKETOK reply with "1" makes RemoveTrack and RemoveBackupTrack return True. A TIMEOUT or other non-PACKETOK status returns False without reading the data. AnySuspendedSales still rejects a PACKETOK reply that is not PacketComplete. In a two-stage send, a second reply that is not "1" leaves the result unsent. For MoveTrack, a reply whose field 5 is "..\x", empty, or contains an invalid character must give eReturn = CommsError and szError "Invalid File Name", while a plain name goes on to the download.